When a database field holds a time, the merged text in a print should match what the canvas shows for it. Today an Excel time such as 17:38:45 can print differently from the same time given as "17:38:00". The fix matters because print and canvas should agree.

Format turns a DateTime field into text. For a built-in time format (TimeFormat not negative), it passes the whole DateTime, seconds included, to liblbx.DateTimeFormats.Format. The canvas probably builds the time from the hour and minute only. If so, a format such as 3 (HH:mm:ss) would show seconds in print that the canvas never shows. A cell holding 17:38:45 then prints differently from the text "17:38:00", though both show the same on the canvas.

I will strip the time down to its hour and minute, keeping the date part, before handing it to the built-in formatter. The date string and the choice among time, date, or both still use the full value, so nothing changes at day 0, day 2 or midnight. A custom TimeFormatString still formats the full DateTime; I leave that path as it is. A test should merge 1899-12-30 17:38:45 and "17:38:00" with time format 3 and expect the same pages. A barcode field in that test makes sure the characters themselves match, not just their count.